The plaza's escape-key (back/exit) event is registered under several different identifiers across windows. Among them are ECGameEventLogicID.OnCilckEscape, GamePlazaEvent.OnCilckEscape, ENetEvent.eNetEvent_OnGamePlazaEvent_OnCilckEscape, GamePlaza_EventTypes.GAMEPLAZA_EXIT_GAME and GameEvent.GamePlaza_OnCilckEscape. Windows that use different names may never receive the same broadcast, so pressing escape can leave a dialog open, such as the month-card panel. Every plaza window should listen for the same escape event so escape behaves consistently everywhere.

This window registers OnGamePlazaEvent_OnCilckEscape in its enable path and unregisters it in OnDisable. In both places it uses ECGameEventLogicID.OnCilckEscape. Sibling windows register the same kind of handler under other names. It is unclear whether these all resolve to one integer. If they don't, a broadcast reaches only some windows. I am moving every plaza window onto the single enumeration EGamePlazaEvent, cast to int, with eGamePlazaEvent_OnCilckEscape as the escape entry. Other GamePlaza events are moving there too: sign-in return, friend records, wheel of fortune and real-name authentication. Picking one of the existing scattered names instead would keep the mix of net, logic and common namespaces. One plaza-owned enum gives one obvious place to look.

The add and remove calls must use exactly the same ID. Otherwise OnDisable would leave a stale handler behind, and repeated enabling would stack handlers. So I change both lines together. The other listeners here, diamond change and month-card info, go through Common_GameEvent, and I leave them alone. The exit-button wiring and bIfShowGotGold reset also stay as they are. Whatever code broadcasts escape still needs a look, to be sure it now fires the new enum value. Some files may need a using for GamePlaza.Logic. A test should press escape with this panel enabled and check the handler runs. It should also disable and re-enable the panel and confirm the handler runs exactly once per escape.